The job tests that drive a phone against the shared servers only cover the launch screen. We want tests for finding a dentist, for signed-in members and for servers that report a newer client version. Writing these means repeating the same setup steps in every test, and each test has to remember to dispose every phone it starts. Worse, if the phone cannot carry out a command, the test keeps going and may still pass on an unrelated screen. A command the phone rejects should fail the test at that point, and phones should be cleaned up without effort from the test.

Today `ServersFixture` is sealed. It always starts the servers' program with only `CERT_PATH` set in its environment, so every collection runs against the same configuration. `Phone.Do` writes the command to the device, stores the screen it reads back in `Screen`, and returns it. It does not look at what came back. `StartTests` keeps its own `_servers` field and wraps each `Phone` in `using`. Every new test class would copy that pattern.

For the fixture, I'd unseal it and add a protected constructor that takes a latest client version. When that value isn't null, the constructor sets `LATEST_CLIENT_VERSION` on the process environment. The public constructor chains to it with null, so `PhoneCollection` behaves exactly as before. A derived fixture can then pin a version for update tests. Whether the servers' program actually reads that variable still needs a look. A subclass keeps the single-start-per-collection behaviour that xunit collection fixtures already give, which a flag on the shared fixture would not.

For the tests, I'd add an abstract base class that holds the fixture and has `Start()`, which creates a `Phone`, records it and returns it. Its `Dispose` disposes every recorded phone, so tests no longer need `using`, and a test that starts two phones is covered too. `SignIn(email)` builds on `Start()` by tapping Login/Register, typing the email and Smile123, and tapping Sign in. That relies on every seeded member sharing that password, which is worth stating in the doc comment. `StartTests` moves onto this base, and the new dentist tests use it too.

In `Do`, after reading the screen, I assert that no line starts with "! ", which I take to be how the phone reports a command it couldn't carry out. I prepend "\n" before searching so a first line that starts with "! " is also caught, while a "! " in the middle of a line is not. I'll also add `HasExited`, which waits up to 5000 ms for the device process, for tests where the app is expected to close, probably the forced-update case. A test should pin down that an empty location shows "Location is required" without tripping the new assertion, since that message isn't a "! " line.